When a friend's stored animal name doesn't match any known animal, for example because it is stale or misspelled, building that friend's data throws and the friend entry fails. Unrecognised values should quietly fall back to the default Cocker Spaniel instead.

Right now `data.Extra.LastAnimal` starts as `CatID.CockerSpaniel`. If `player.Animal` is non-empty, it is replaced with `Enum.Parse(typeof(CatID), player.Animal, true)`. The parse is case-insensitive, but any string that is neither a `CatID` name nor a usable numeric value throws `ArgumentException`. A numeric string outside the underlying type's range throws `OverflowException`. Neither exception is caught here, so one bad animal string aborts populating the whole friend record. That includes the animal count, trophy count and level, which are assigned after the parse.

I'll wrap the parse and catch exactly those two exceptions, setting the default again. I'm not using a broad catch, so unrelated failures still surface. The empty-string check stays as it is. One thing to note: a numeric string like "999" that fits the range still parses to an undefined `CatID` value without throwing. This handling doesn't cover that case. Tests should check that an unknown name and an overflowing number both give `CockerSpaniel`, and that a valid name in different casing still parses correctly.